BookmarkBar's tile-building code is harder to read than it needs to be. It keeps a context menu in a throwaway local and spells out System.Windows.DependencyObject in full, against the rest of the project's style. Tidy it so the code reads cleanly, with no change in behaviour.

In BookmarkBar, the tile builder creates the context menu into a local named contextMenu and assigns it on the next line, never using it again. In the preview mouse handler, the pattern match writes System.Windows.DependencyObject with its full namespace and binds the result to a vague name, dep. The handler then passes that to FindVisualParent<Button> so that a press on removeButton is skipped. Nothing is broken. This is cleanup alongside similar tidying elsewhere, such as dropping Microsoft.Win32 qualifiers on the file dialogs and renaming searchEngineCode to searchEngine.

I'll assign CreateContextMenu(bookmark, index) straight to itemBorder.ContextMenu and rename dep to source, which matches e.OriginalSource. Writing the short name DependencyObject needs System.Windows to be in scope in this file, and no other type named DependencyObject may make it ambiguous. That still needs a look, and the build will confirm it. Behaviour must not change. A press or release on the remove button should still record no drag start and neither navigate nor drag, so existing tile tests should pass as they are.